The preview dialog for image commands has no test confirming that it actually shows what the chosen command does to a picture. A regression there would go unnoticed. I want a check that opening the preview with a gamma adjustment displays the adjusted image, not the original or nothing.

Today the command tests only run commands directly on bitmaps, for example checking the pixel colours after a gamma change. Nothing exercises PreviewDialog, which takes the pictures, their names and a command control such as AdjustGammaImageCommandControl, and fills PictureOutput. The output probably appears some time after Show, through the message loop or a background worker. So I pump Application.DoEvents in a loop, sleeping 50 ms between checks, until PictureOutput.Bitmap is set or ten seconds pass. A fixed sleep would be either flaky or slow.

The input is a 4×4 bitmap of uniform grey at 64, with Gamma set to 2. I expect the red channel of a corner pixel to come out at 128, which pins down the real transformation and not just that some bitmap appeared. If the output never arrives, GetPixel throws on a null bitmap before the assertion runs, which still flags the problem. I close the dialog at the end. Because the test classes share state and run one at a time, a visible form in this test should not collide with others.